The game controller crashes with a null reference when a scene starts without the persistent RandallGame singleton, for example when a level scene is opened and played directly in the editor. Spawn-point selection and initial room setup should still run in that case. Randall should fall back to sensible defaults instead of throwing, so individual scenes can be tested on their own.

The spawn logic already guards the spawn point lookup with a ternary on RandallGame.Instance, falling back to 0. The room ID read just after it, however, dereferences RandallGame.Instance.CurrentRoomId directly. Inside the spawn loop, the check for an unset room (-1) also touches the instance unguarded, and so does SetInitialRoom when it calls RoomsSystem.Instance.GetRoom. Any of these throws when the singleton is absent. I'll follow the pattern already in the file. _roomAtualID falls back to -1, which is the existing "no room stored yet" sentinel. The -1 check and its assignment only run when the instance exists. SetInitialRoom gets null for _roomLoaded, which the existing null check already handles by skipping the camera and room setup.

I'm not creating a default RandallGame on demand. That would hide the missing bootstrap and could keep stale state around. Without an instance, Randall still spawns at spawn point 0 or at (0,0,0) facing right. RoomsSystem.Instance is still assumed present, which probably needs a look. A play-mode test should load a scene with no RandallGame and check that no exception is thrown.